Several source files in the domain layer carry using directives for namespaces they no longer reference, such as CentrosCustos, OperadorasCartoes and CupomFiscalEletronico. These add noise, compiler and IDE warnings, and false coupling between aggregates. Remove the unused imports without changing behaviour.

Right now this file imports CadastrosAgg.CentrosCustos, CadastrosAgg.OperadorasCartoes and MovimentacoesAgg.CupomFiscalEletronico. Nothing in it probably resolves a type through those namespaces anymore, likely because earlier refactors moved or dropped the code that needed them. The other directives, such as Inutilizacoes, ProdutosServicos, DocumentosFiscaisReferenciados, RegistrosPafEcf and the SpedFiscal reports factory, still look used and stay. The same cleanup applies across other domain service files: the SPED Fiscal and EFD Contribuições services, the IPI and PIS/COFINS helpers, and the item and movement code. So I am doing it as one sweep instead of file by file.

Deleting usings is purely a compile-time matter. The real risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. I still need to check the whole solution for that before finishing. Aliases like the Fidelidade one in another file need the same check. No new unit test is called for. The guarantee is a clean build with no new errors and an unchanged existing test suite.